Several forms repeat the same limits as bare numbers: 128 bytes for a synonym name, 255 selectable columns, 120 for the starting width of a button panel, and 10000 rows for a preview. Each of these shows up in more than one place, such as a control maximum, label text, a loop bound and a warning message. Comments already warn that these copies must change together. I want each limit defined once and used everywhere it applies, so that changing a limit cannot leave a label, message or check out of step. User-visible behaviour and text should stay as they are now.

Today the column-selection form sets tbSynonymn.MaxByteLength to 128. It formats lblSelectedColumn's title with 255. It stops adding to cblvSelectedColumn once Items.Count reaches 255, and it puts 255 into the warning about the column limit. Several forms create a CButtonPanel and set its Width to 120 inline. Two preview forms set numUpDown.Maximum to 10000 and build the rbAllNum text "指定無し(最大{0}件)" from 10000 formatted with "{0:#,##0}". They also use 10000 again as the default row cap in the preview routine (maxCount in one form, iRow in the other). The comments around these lines say the copies must stay equal, and the cause of the problem is simply that nothing enforces that.

I'll add named constants for these limits to SCDBAccessCommon and reference them at every site. That class is probably the shared helper the forms already have access to, so it is a natural home. I could instead read numUpDown.Maximum back in the preview routine, or give each form its own private constant. Either would tie only the sites within one form together. The limits really are shared across forms: the button panel width appears in three files and the preview cap in two. So one common definition is the better fit. The constants keep today's values of 128, 255, 120 and 10000, so nothing changes at runtime.

A few typing details need care. numUpDown.Maximum is a decimal, so an int constant converts implicitly. MaxByteLength, Width and Items.Count are int comparisons and stay the same. The "{0:#,##0}" format of the constant still produces "10,000". The existing comparison is a strict "<", so the 255th column is still accepted and the 256th is refused. Nearby comments still quote the literal numbers, such as "This 128-byte limit" and "This 10000 matches". They remain accurate because the values do not change, and I'll leave them as they are. I also need to make sure every occurrence in the affected forms is replaced, including the second button panel in the column-selection code path, or the whole point is lost.

A test should confirm several things stay the same. The synonym box still caps at 128 bytes, and the column title still shows 255. Selecting more than 255 columns still keeps 255, unselects the rest on the panel and shows the warning once. A new button panel still starts at width 120. In both preview forms, numUpDown.Maximum is still 10000, rbAllNum reads "指定無し(最大10,000件)", and the "no limit" preview returns at most 10000 rows.